The component dump lists an "interactable" value for any component that has such a property, which clutters the output with a flag that only matters for some UI controls. The dump should report only the general state properties, "enabled" and "isPlaying".

For each component, the dump appends its type name and every public instance field with its described value. It then looks up a fixed set of property names by reflection, keeps the ones the type actually has, and prints each with p.GetValue(c). Today that set is "enabled", "isPlaying" and "interactable". So any control that exposes interactable gets an extra line next to its fields, and that flag means little outside interactive UI. I am dropping "interactable" from the name array and leaving "enabled" and "isPlaying" as they are.

Shrinking the array is the right fix rather than a special-case filter, because the array is the single place that decides which properties appear. The null check and the field loop stay untouched, so components without these properties still print only their fields. A test should dump a component with an interactable property and check that no "interactable =" line appears, while "enabled" still prints as before.